Two startup problems need fixing. Kestrel accepts request bodies of unlimited size, when they should be capped at the same 200 MB already used for multipart forms. The Scalar API docs always advertise "https" server URLs, even when the request arrives over plain http, so the generated links are wrong.

In the web startup extension, ConfigureKestrel sets Limits.MaxRequestBodySize to long.MaxValue. That effectively removes any cap on request bodies. Meanwhile FormOptions.MultipartBodyLengthLimit is already 209715200 (200 MB), so the two limits disagree. I'll set the Kestrel limit to the same 209715200L so raw and multipart bodies share one bound. The existing comment about the 30 MB default still holds. In the MapScalarApiReference callback, the scheme is hardcoded to "https". I'll take it from context.Request.Scheme instead, matching how the host already comes from context.Request.Host.

One edge case: behind a TLS-terminating proxy, Request.Scheme only reads "https" if forwarded headers are processed before this point. That ordering probably needs a look. The tests should assert the Kestrel limit equals 209715200L. They should also check that a plain-http test request yields a docs URL of http://localhost/orders, including when the additional-path headers are added.